The fortune from the stage select's avatar notice always draws the same avatar from those the player already has (avatar 2 in the test setup). It should draw from the roulette's avatars instead: not the first avatar, and either a discovered one or an undiscovered one of bom_group 2. A player who owns only the first avatar currently gets 0. The notice should also show the drawn avatar's picture.

Today stage.FortuneUsed takes the coins and draws from the avatars the player already has. That is why the UI test expects server.fortuneAvatarId and userProfileData.fortuneAvatarId both to be exactly 2. The drawn pool should match the roulette's: skip the first avatar, and include discovered avatars plus undiscovered ones in bom_group 2. In the UI test's setup that pool is avatar 2 or avatar 3, and 3 is shown as the unknown bomber. The draw is random, so the UI test can't pin one id. Instead it should check that the server's id is one of 2 and 3, and that the client's profile data holds the same id the server drew.

The interesting edge case is a player who has only the first avatar. The old logic gave 0 there. A server-side test should register a fresh account, call stage.FortuneUsed, and expect fortuneAvatarId 3 with coin at 0. On the client, the AvatarCutinNotice needs to load the drawn avatar's picture into image.Character, including the unknown-bomber picture for an undiscovered one. So the UI test should also assert that the sprite there is not null. The roulette's selection code probably holds the filter to reuse, which keeps the fortune and the roulette from drifting apart. That still needs a look.